In scripted input runs, a "key" command presses its key on the very frame the previous command ends, with no release frame in between. So a key pressed twice in a row is never seen as released and pressed again. Mouse holds already insert a frame with nothing held. Key presses should behave the same way, so that separate presses register as separate presses.

Right now the mouse-hold branch runs one Frame(), then sets Input.mouseHeld, then calls Frames(w[3]) to advance round(seconds / Time.deltaTime) frames. The key branch adds the parsed KeyCode to Input.keysHeld and calls Frames at once, with no empty frame before it. Releasing presumably happens elsewhere between commands, which I should check. If it does, two back-to-back key commands leave the key held across the boundary, so anything that looks for a fresh press probably misses the second one.

Instead of copying the extra Frame() into the key branch, I'll replace Frames with a Hold(seconds, press) helper. It works out the frame count, runs one empty frame, calls the press action, and then runs the held frames. Both the mouse and key branches go through it, so the gap rule lives in one place. The key is parsed before the lambda so that a bad name still throws when the line is read. A test should check that two consecutive key commands for the same key produce a frame with the key not held between them, and that hold lengths are unchanged.